In the barcode price lookup, the local variable that holds the scanned barcode is named `barkodsnew`. The name is unclear and does not match the `txtBarkod` input or the `@barkodkodu` parameter it feeds. Rename it to something plain so the code reads consistently. Behaviour must not change: the same barcode trimming and the same price query should run exactly as they do today.

Right now the handler reads `txtBarkod.Text` into `barkodsnew`. If the text starts with "27", "28" or "29" (ordinal comparison), it replaces the value with `Substring(2, 5)`, the five characters after the prefix. That value is then bound to `@barkodkodu` in the SELECT joining `fiyatlar` to `stoklar` and filtering on `stoklar.BarkodKodu`. The "new" suffix suggests a contrast with some older value, but there is no such value in this code, so the name only misleads. I'll rename it to `barkod`, matching the Turkish naming already used in `txtBarkod` and `BarkodKodu`.

This is a pure rename within the try block. The prefix checks, the substring bounds, the query text and the parameter binding all stay as they are. The variable is used only at its declaration, in the prefix branch and in the `AddWithValue` call, so those are the only places that change. I still need to make sure nothing else in the method already declares a `barkod` local, because that would clash. I'll leave alone the fact that `Substring(2, 5)` throws on a prefixed input shorter than 7 characters, since that is outside a rename. A test needs only to confirm that the same barcode, prefixed or not, returns the same price rows as before.